The parameter-name dictionary loaded from file maps each short name to the last entry of the middle field's comma list, not to the human-readable full name in the third field. Lookups such as "Vy" should return the full descriptive name, e.g. "Вертикальная скорость".

Today TryParseFileStr accepts a line only when it splits into exactly three ';' fields. It takes the keys from the middle field's ',' list and skips the line if that list is empty. It then sets parameter to keys[keys.Length - 1]. So every short name, Vy, Vy1 and VerticalSpeed alike, maps to "VerticalSpeed". The third field, which holds the descriptive name, is parsed but never used. The header comment even documents that behaviour.

The fix is to take parameter from splitted[2], the third field, and to rewrite the comment to say the middle field gives the keys and the last field gives the name they map to. I won't add extra checks on the third field here. How duplicate keys are handled lives outside TryParseFileStr, so I'll leave it as it is. The test should pin down that Vy, Vy1 and VerticalSpeed all resolve to "Вертикальная скорость", and that "Other" resolves to "a later duplicate". It should also keep the count at 4.